Existing tests for the legacy CM-5 calibration plate import only check that a plate file (.cwl/.cwm/.cws) parses into the right in-memory values. Nothing checks that an imported plate actually reaches the instrument and can be read back. A regression there would leave users with the wrong white-plate calibration on the device even though the import looks fine. I want a test that covers the full round trip through a connected CM-5.

The tests in this class write temporary plate files and assert on the parsed data, for example RefLavSciUserCalibrationPlateData[360] being 90.0 and RefMavSceUserCalibrationPlateData[740] being 81.38. That only exercises the file parser. The real workflow goes further. A CM5InstrumentHandler, created through InstrumentHandlerFactory.Create("CM-5"), connects over serial, loads the current plate data, merges the imported file into handler.CalibPlateData with CM5CalibrationPlateDataFileImport.WhiteCalibrationPlateDataImportForReflectance, and calls SetCalibrationPlateData. Loading again should then return what was written. None of that is covered today.

I'll drive the handler against a SimulatedInstrument instead of mocking the handler. That exercises the real serial command path, so a broken write or read-back shows up. I map a fake COM name to the simulator's port name through the HATHOR_SERIAL_<com> environment variable, and I probably need to confirm the connection code honours that mapping. I write all three plate files but import only the .cws one. After reloading from the instrument, the test asserts the plate ID "12345AB" plus one MAV SCE value and one SAV SCI value. A value from a file that was not chosen would likely show a merge that overwrote the wrong plate. The test disconnects at the end, and the simulator sits in a using block so it is cleaned up.